Loading a saved reagent plate that contains no detectors into a gene expression run should be refused with the message "Reagent Plate file is not compatible with this run." Right now the early rejection does not end the compatibility check, so the plate may not be cleanly refused.

The reagent compatibility check in the data model first tests for a disqualifying condition and sets blRet to false. It then starts a new, independent if on Reagent being a MultiSBS96DetectorContainer, followed by further branches that walk detector containers. So a plate already judged incompatible still falls into the later type-specific branches. For a bare ReagentContainer with no detectors, those branches probably either overwrite the false result or fail on something that isn't there. Either way, the caller may never raise the clean PlateReaderException.

The smallest fix is to turn that second if into an else if. The rejection then ends the chain, and the detector checks only run for plates that passed the first test. Restructuring the whole method isn't needed. A test should save an empty ReagentContainer and load it into a GeneExpression run. It should assert that a PlateReaderException is thrown with exactly "Reagent Plate file is not compatible with this run."